On devices set to a locale that uses a comma as the decimal separator, such as German, importing an old save and creating ducks go wrong. Colour strings and parsed floats come out mangled, and a save text that ends in a trailing comma breaks the import. The import and duck creation should behave the same under every locale, so that players in those regions keep their ducks, coins and unlocks.

SaveConvert builds colour strings like currentSelectBodyColor by calling ToString() on floats such as bodyr / 255. It joins them with commas and parses fallback values with float.Parse(value). DuckCreation also builds colour strings by plain concatenation. All of this uses the current culture. Under de-DE a value like 0.2 is written "0,2", which clashes with the comma delimiter, and "120.6" parses wrongly or throws. I'll pass CultureInfo.InvariantCulture to each of these calls and to float.Parse, and use string.Format with the invariant culture in DuckCreation. I won't try to guess the separator, because the saved format is already period-based. Separately, the import splits entries on commas and then indexes dataone[1]. A trailing comma gives an empty entry with no "=", so that index fails. I'll skip any entry whose split has no second part.

The tests need to run under de-DE to catch regressions. GameTest should reset CurrentCulture to invariant between tests so that it doesn't leak. The old-save fixture should end with a trailing comma. The save test should pin down that ducks, coins and unlocks import once under de-DE, and the shop and drawing tests should cover creation and rendering too.